Contours generated from a colour-shaded surface come out wrong wherever a contour level reaches the edge of the grid. Levels that close around a hill inside the grid can look fine. A level that cuts across the border, though, should give an open line that starts on one edge and ends on another, and those lines are missing or malformed. Contour maps of almost any real surface have levels that run off the grid, so this affects nearly every map. The generator should give open edge-to-edge lines for those levels and closed rings for levels that stay inside.

GenerateIsobars starts open isobars by walking the four borders of the crossing arrays. The comment above the call says the arrays are passed in swapped order, so inside the method the names refer to each other's arrays. Following that, vgrid holds the North/South crossings and hgrid holds the East/West ones, and that is also the order IsobarPoint.FindNext takes them in. Yet the border loops over vgrid filter for East and West, and the loops over hgrid filter for South and North. Those are the directions belonging to the other array, so the filters probably never match any point that sits on the edge. If so, no open isobar is ever seeded from the border, and only interior tracing survives. That fits the symptom: rings look right and edge-crossing lines do not.

I could swap the arguments at the call site instead. However, Isobar and FindNext already take vgrid and hgrid in the current order. Touching the call would ripple into them. The smaller fix is to correct the four direction filters. The first row of vgrid should start from North crossings and its last row from South. The first column of hgrid should start from West and the last from East. This matches which way a line has to head to enter the grid from that side. I will also extend the comment so the naming swap and the direction convention are written down together, because that mismatch is what caused the bug.

Edge cases to keep in mind are a line that both enters and leaves on the same side, and the four corners. A seed on one border must not be emitted a second time from the other end. It is worth checking whether Isobar marks its end point as used.

The test should go through the real UI path: add a colour-shade layer, answer the contour dialog for the 95–120 range in steps of 25, and read the major contour features grouped by Elevation. The mound rises from 90 to 130 m. At 95 m the level should clip the four corners, giving exactly four lines. Each line should start and end on the grid boundary, and its ends should differ. At 120 m there should be one closed ring, with no vertex on the boundary.